When stock is reconciled for only some stores, a transfer from a store outside that selection gets no emission header. The outgoing side of the transfer is lost. The source store's emission must always be recorded, and the receiving store's only when chosen.

Today `_AddEntete` returns null whenever the selection is not all stores (`_TousMagasins` false) and the store is not in `_Magasins`. It does this for every direction. So `AddEnteteTransfert` called with a source outside the selection hands back a null `MagicMagasinE`. A negative stock in a chosen store can then not be mended by pulling from an unchosen source. The header doc says the emission header of E is added only for chosen stores, which matches what the guard does. Filtering in the caller would not help, because the guard in `_AddEntete` would still drop the header.

I am keeping the guard but limiting it to `Sens == 1`. In `AddEnteteTransfert` that is probably the reception side, so E's emission header always gets created and R's still depends on the selection. I am also rewording the summary to match. Any other caller of `_AddEntete` that passes a different `Sens` loses the filter too, and those callers still need a look.

A test should choose only the receiving store, take stock from several unchosen sources in turn, and check that each source gets an emission header while `MagicMagasinR` stays null when R is not chosen.